The game has no way to play an online match with a chosen friend. Players can only join random multiplayer matches. They should be able to invite a signed-in friend, or accept a friend's invitation, and then fight in the chosen level. That fight needs its own loading flow.

Scenes registers every scene and prefab the engine can load. For random matches it registers a "LoadingScreenMultiplayer" scene. That scene builds a LoadingScreen object with a PhotonView and a LoadingScreenMultiplayerScript skinned with "LoadingSkin". It also registers a "ScriptsMultiplayer" prefab through NetworkScripts<GameControllerMultiplayer>. A friend match fails today because no scene named "LoadingScreenFriend" exists and no scripts prefab exists that yields a GameControllerFriend. Once the invite is accepted there is nothing to load.

I'll mirror the multiplayer pair instead of branching inside the multiplayer loader. The friend flow carries its own handshake messages and invitation state, and its own loading script and controller keep that logic apart. The friend scene reuses viewID 2 and the same skin, which probably matches what the multiplayer loader expects. The friend tests should pin down the hand-off. After "peer accept" the scene must be "LoadingScreenFriend". After the join, the game must be in "GamePlayLevel1" with a GameControllerFriend, and the inviter must be player 1. An accepted invitation must land in the inviter's level as player 2.